The purge command code still uses the old purge enum member names, while the shared purge API now names them differently: status values, report options, history options and sort order. The purge report command needs to compile against the new names and behave exactly as before.

The purge report command compares report.Status with PurgeStatus.Done to decide whether to print a "Completion date:" line. In verbose mode it asks for PurgeReportOptions.Items | PurgeReportOptions.Revisions. The enums behind these names are being renamed. Done becomes PurgeCompleted, and Items and Revisions become IncludeItems and IncludeRevisions. The names are being made more explicit, so this file no longer builds. Keeping aliases for the old names is possible, but it would leave two spellings around. A straight rename is cleaner, and the sibling purge commands need the same update: the history command's end date, sort types and history options, the in-progress status message, and the ready-to-run and deletable checks.

The meaning has to stay the same. The completion date should still print only for a finished purge. Non-verbose mode should still pass PurgeReportOptions.None. Any other users of the old members in files I haven't updated still need checking. A test should pin down that a completed report prints the completion date and that verbose mode requests both items and revisions.